Pressing F1 or picking Help from the context menu on a form or user control where nothing has focus throws a NullReferenceException and can bring the screen down. Help should simply do nothing when there is no focused control. The same crash pattern appears in many screens across the modules, and all of them should be fixed.

The help handlers, including JALVOTIXHelp_ContextMenu and the F1 path above it, start by testing ActiveControl.Tag or ActiveControl.Parent.Tag to decide whether to look up help. ActiveControl is null whenever no child control holds focus, for example right after the form opens or when focus sits on the container itself. In that case the first member access throws before any help logic runs. I will put a null check on ActiveControl ahead of the existing condition and keep the original Tag/Parent.Tag test inside it. When ActiveControl is null, the handler then skips the block and the help string stays empty. Nothing inside the block changes, so the named versus unnamed Tag behaviour stays as it is.

I am not doing an early return, because some handlers probably do more work after the block. Guarding only the condition keeps each edit small and the same everywhere. The identical pattern turns up in many other forms and namespaces, so I will apply the same guard in each of them. I also need to search for any remaining copies. This check does not cover the case where ActiveControl.Parent is null and the control's own Tag is null too. A test should fire the help handler with nothing focused and assert that no exception is thrown and no help is shown. A second test should confirm that a tagged, focused control still opens its help.